When the avamel (factors) application type is set to percentage, the per-unit avamel amount does not follow that setting. It is included or dropped according to the takh (discount) setting instead. The avamel share should be governed by its own setting, so that unit costs come out right.

This expression builds a per-unit amount from several components. Each component is gated by its own ApplyAvamelType setting. The takh part is controlled by TakhApType, and the kerAnam part by KerAnamApType. The avamel part first returns 0 when AvamelApType is Hazf. After that, though, it checks TakhApType == ApplyAvamelType.Pcent before dividing MablagRadifiAvamel by Input + Output_. That is probably a copy-paste slip from the takh branch. The result is that the avamel share depends on the wrong setting. It can disappear when avamel is Pcent but takh is not, and it can appear when takh is Pcent but avamel is not.

The fix is to test AvamelApType in that inner condition, matching the gate just before it. I'm leaving the rest unchanged, including the zero-quantity guard where Input + Output_ > 0 falls back to 0. A test should set AvamelApType to Pcent with TakhApType to something else and expect the avamel share to be included. It should also flip the two settings and expect the share to be 0. Finally, it should confirm that Hazf still yields 0 and that zero quantity does not divide.